Each test class in the game's test suite carries its own copy of the same helpers: making a fresh temporary data folder, starting the game past the prologue and tutorial, clicking, and reading labels. The static data tests have one of these copies too. The copies drift apart and clutter every class. The tests should share one set of helpers so each class only holds its own checks.

StaticDataTests has a private NewDataDir that builds a "staticdatatests-" plus GUID folder under the temp path and creates it. Three tests pass it to Engine.Reset. SaveTests, FlowTests and RankingTests each have a near-identical copy with their own prefix. FlowTests also has its own Launch and Label helpers, and a Dispose that resets Define statics to their first values. All of this belongs in one static class, Play, that the test classes share. For this file, the only change is to call Play.NewDir() in the three tests. Once its own helper is gone, the System.IO import is no longer used, so I drop it.

The folder prefix changes to "gametests-". Nothing here depends on the name; each folder only needs to be unique and to exist. I keep the explicit Engine.Reset call rather than Play.Start, because these tests check tables and localization. They don't need a game launched past the prologue. The other classes also drop their Dispose resets and the manual zeroing before a relaunch. That probably assumes Engine.Reset or GameHost.Start now clears the Define statics, which I should confirm. The existing assertions stay as they are and serve as the check.